The warrior skill checks in Creature compare the selected special and strength skills against the bare number 0. That hides which skill actually triggers the 1.5x block stamina cost and the 5% heal on a strength kill. These checks should name the intended skill, so the code is readable and keeps working if the skill values are reordered.

When a block absorbs a hit, the code drains stamina by dmg times 1.5 if ctrl.warriorSkill_Special equals 0, and by dmg otherwise. The comment says the same, in terms of 0. Later, after calling CheckBerserkerSpecials, it heals the attacker by 5% of HP_max when str is set and warriorSkill_Strength equals 0. The fields are probably enums, WarriorSkillsSpecial and WarriorSkillsStrength, so 0 only means something if you know which member comes first. I compare against the named members instead: spec1_block and str1_Attack. I still need to confirm that those are the members with value 0, so the behavior does not change. I also update the block comment to name spec1_block.

I'm not adding casts or a lookup. Direct enum equality is the clearest option. I should search the project for any other warriorSkill checks against bare numbers. A test should pin the stamina drain at dmg×1.5 for spec1_block and dmg for other specials. It should also pin the 5% heal to kills with str set under str1_Attack.